The game no longer builds against the newer XNA framework. The level's draw call starts its sprite batch with blend and state-saving options the framework no longer offers. The main menu also tells whether the main theme is already playing by comparing the song name to a full content path. We want it to build, draw with the same alpha blending, and start and stop the menu music correctly.

Right now Draw calls spriteBatch.Begin with SpriteBlendMode.AlphaBlend, SpriteSortMode.Deferred and SaveStateMode.None. That overload is gone in the new framework. The replacement takes a sort mode and a BlendState. Our textures are probably not premultiplied, so BlendState.NonPremultiplied is the closest match to the old AlphaBlend behaviour. Keeping Deferred keeps the draw order the same. The cut-sequence drawer uses the same Begin call, so it needs the same fix. The music check compares MediaPlayer.Queue.ActiveSong.Name with @"Sound\Song\MainTheme", while Globals.Instance.PlaySong is already called with just "MainTheme". If the song name now comes back as the bare asset name, which I expect, the menu restarts the theme every time it is entered, and the branch that calls MediaPlayer.Stop never runs. Comparing against "MainTheme" fixes both places. The null check on ActiveSong stays in front of each comparison.

I also drop the FarseerGames Mathematics using, probably so Vector2 resolves only to the XNA type; the file still needs to compile cleanly without it. Other files need their Controllers usings and old enum names (StorageDeviceState, NextState.NONE) brought in line as well. To test it, I would enter the main menu twice and check that the theme keeps playing without restarting. Leaving the menu should stop it. The level should render with the same transparency it has now.